The camera and background tests leave several edge cases unchecked. Nothing confirms that replaying a camera animation partway through restarts it and runs its full duration. Nothing checks that end listeners see the final frame and that values they set afterwards stay. Nothing checks that a reversed zero-time move or zoom snaps to its start values. And nothing checks that a background with a zero spawn zone sizes that zone to the camera. Each of these can regress without any test failing. I want the tests to cover them.

The camera test currently replays "to_tree" once with the reverse flag, waits 1.1 seconds and checks that the camera is near (0, lift, -10). That shows the move finishes, but it would also pass if a replay in the middle of a run kept the old clock, or if the end callback fired at the wrong time. I want the test to separate those cases. I start the move, wait 0.5 seconds, then play it again with an end listener and also start "zoom" with its own listener. After a further 0.9 seconds the original counter must still read 1. Without a restart, 0.5 plus 0.9 would already pass the one-second duration. Another 0.2 seconds brings the total past the full second, and the counter must reach 2.

The listeners also check what they are handed. Inside the callback I record the camera position and orthographic size, then overwrite them with (0, 0, -10) and 1. The recorded values must match the final frame: near (0, lift, -10) for the move, and expectedSize, which I expect is already defined earlier in the test, for the zoom. The overwritten values must still hold when the test checks them. If the animation ran one more frame after calling its listeners, it would undo what they set, so this pins the order: last frame first, then listeners, and nothing after.

For the spine-driven rig, the zero-time case with reversal is not tested. I add a "cut" animation on the sun field. It has a move with only moveFrom (1, 1, -10) and a zoom with only startSize 4, both with time 0. Played through PlayAllCameraAnimationBySpineAnimationName with reverse set to true, the camera should land on the start values immediately. I leave moveTo and endSize at their defaults on purpose. If reversal wrongly used the end values, or if zero time skipped the assignment, the position or size would come out as a default or as the values left by "k_ribe" instead of (1, 1, -10) and 4, and the test would fail.

For the background, I want to cover the rule that a zero spawn zone is fitted to the camera. I set stars.halfSpawnZone and spaceLines.spawnZoneDepth to 0 before Init. Afterwards the star zone should be half the visible height and the line zone the full visible width. With the test camera that is probably 5 for the stars and 10 times 16/9 for the lines, assuming an orthographic size of 5 and a 16:9 aspect. I still need to confirm that against how Play.MainCamera sets up the camera. I also check that every child of "Stars" has a local y between -5 and 5, so the spawned objects actually use the fitted zone and not just the stored field.

Reaching those private controllers needs reflection. The existing layer test already inlines a GetField call for "stars". Now that a second test needs both "stars" and "spaceLines", I move that into a small static Controller helper that takes the background and a field name. I use it in both places rather than copying the reflection code. Making the fields accessible in production code is the other option, but that would widen the API only for tests.

No production code changes here. If any of these assertions fail, they point to a real gap in behaviour that I have to look at separately. The final check, that PlayAnimation("unknown") returns 0, stays at the end of the camera test as before.